Opening or saving a device data file whose path has no backslash shows the wrong name: the first character is cut off, and paths written with forward slashes keep the whole path as the name. Saving presets also loads each preset from the current directory, not from the folder given. File names should display correctly for both separator styles, and presets should be read from the chosen folder.

Today the open and save routines find the name part with LastIndexOf('\\'). If that returns below zero they clamp it to 0, then pass idirection + 1 to sys.SubString. So a bare name like "abc.xdat" becomes "bc.xdat" in strFileName[nDev]. A path such as "dir/abc.xdat" has no backslash, so it gets the same clamp and loses its first character but keeps the folder part. The preset routine already treats a negative index as "no folder" and leaves strPath empty. But it only looks for backslashes, and it then calls XmlDatOpen with just strPresetname + ".xdat". That name resolves against the process's working directory, not strPath.

I'll use LastIndexOfAny with both '\\' and '/' in all three places and drop the clamp. A miss then yields -1, and the start of 0 keeps the full name, which is probably what sys.SubString with -1 as the length gives, though I should check its meaning. I prefix the preset path with strPath so presets come from the intended folder. When strPath is empty this is the same as before. I'll search the rest of the project for the same backslash-only pattern. Tests should check the stored name for a bare file name, a backslash path, a forward-slash path and mixed separators. They should also check that presets in another folder load while the working directory is elsewhere.